The font variable that styles the ark message label is named `fontForPageNumberSize`. The name suggests it sizes a page number, but it only sets the font of the ark's message text. Anyone reading or changing the overlay has to work out what it really controls. The name should say what it is for, with no change to how the text looks.

In this part of the page, after adding `ArkImage` to `MainLayout`, the code builds a font sized 30 with `Fonts.PrimaryFontName`. On phones it swaps that for a platform-specific choice through `Device.OnPlatform`: the primary font at 14, or the system font at 13. Its one use here is the `Font` of the word-wrapped black label that shows `ark.Message`. The name `fontForPageNumberSize` doesn't match that. It was probably copied from code that sizes a page number, and it invites someone to reuse it for the wrong element or to think a page number depends on it.

I'm renaming it to `arkTextFont` at its declaration, in the phone branch and where the label uses it. The sizes, the idiom check and the platform values stay exactly as they are, so nothing should render differently. The local may also be referenced further down in this method, so I need to search the file for any other use and update those too, or the build will catch it. A test can't tell a rename apart, so a visual check that the ark message still looks the same on phone and tablet is enough.